A diagram factory in the projecting code sits unused or duplicated: it creates a diagram by type name, sets owner and id, and initializes it. That logic should live in one place, so this redundant entry point should go without changing how diagrams get created.

CreateDiagramByTypeName looks up a type with FindDiagramType and returns null for an unknown kind. Otherwise it builds an instance through Activator.CreateInstance with non-public constructors allowed, assigns Owner, keeps the existing Uid when the id is null, and calls OnFirstInitialization. Probably its callers are moving to a different creation path, or that path now handles type-name construction itself. Keeping two routes risks the initialization order drifting apart, especially the choice of setting Uid before OnFirstInitialization.

Before I delete it, I need to search the project for remaining callers, including reflection or serialization code that might invoke it by name. I also need to confirm that whichever path replaces it still returns null for unknown type names and still falls back to the generated Uid when the id is null. I should check whether FindDiagramType still has users once this method is gone. A test should create a diagram through the surviving path and check that owner, id, the null-id fallback and first initialization all behave as they do now.